The SMS data grid's scroll bar is hard to read and maintain. The field behind its Scroll event has a meaningless name, so every place that raises the event is unclear about what it calls. A local in the drag handler is called "Percentage" even though it holds a track height in pixels. The thumb and value formulas also carry redundant casts that obscure the arithmetic. This should match the same cleanup in the sibling scroll bars (MMS, Voice, Ringtone). Scrolling, drawing and event timing must not change at all.

The scroll bar keeps its Scroll subscribers in a private delegate field named bf. The event's add and remove accessors, marked MethodImplOptions.Synchronized, combine and remove handlers on it. Every move routine (the shaft and thumb up and down paths) and the drag handler end with the same null check followed by a call to bf(). Nothing in the name says it is the event's handler list. A reader has to trace the event declaration to find that out. The sibling scroll bars in the MMS, Voice and Ringtone grids have the same problem under their own short names (bd, bg, be), and I am giving them all one shared name.

I am renaming the field to scrollHandlers. The field is private and the event stays named Scroll, so subscribers outside the class see no difference. I am keeping the accessors exactly as they are, including the Synchronized attribute, and I am keeping the null check before each invocation. Converting these to a field-like event or a null-conditional invoke would be tidier. It would also change the locking, and that is a behavioural question I do not want to mix into a naming pass. The comments on these routines also document that Scroll passes no arguments, so handlers read Value themselves. That contract does not move.

In the drag branch, the local Percentage holds base.Height − 34 − Info[1].H. That is the pixel length the thumb can travel, not a percentage. The comment beside it already describes it as scaling over Height − 34 − thumb, so trackHeight matches the existing explanation. The Value computation divides Maximum by it and multiplies by Info[1].Y − 17 − 1. Renaming it does not alter that.

The thumb-position formula in the four move routines, and the Value formula in the drag handler, wrap the whole expression in an extra (double) cast before passing it to Math.Round. The inner expression is already a double because every operand is a double, so the outer cast does nothing. Dropping it leaves the same Math.Round(double) overload and the same result, and the formula becomes readable next to its comment. I am not reordering the operations. The order of multiply, divide and the +17.0 offset affects floating-point rounding, and the worked example in the comments depends on it.

Other code has to change in step. Every reference to bf inside this class must become scrollHandlers, or the class will not compile. That covers the accessors, the four move routines, both snap-to-end branches of the drag handler and its free-movement branch. The sibling classes get the same renames in their own files, along with similar local renames such as num becoming thumbHeight. Anything else in the project that reaches these private fields by name, such as reflection or designer code, probably does not exist, but it still needs a look.

A test should pin down that nothing observable moved. Per the comments, with Height 330, a thumb 50 pixels tall and Maximum 100, setting Value 50 and moving should put the thumb at 140. Dragging the thumb to 140 should yield Value 50, from 100/246 × 122 ≈ 49.6 rounded. Scroll should fire exactly once per move or drag step, should fire after a snap to either end, and should fire with no error when there are no subscribers. Adding and then removing a handler should leave it uncalled.